The scenes our tests build do not match the game closely enough. The four race lanes sit so far apart that in the Classic race a car outside the waypoint lane never registers passing waypoints. Tests therefore set waypoint counters by hand instead of letting cars drive. The garage gives car speeds as 40–60, but the speed indicator is a 0-to-1 fill bar. Drift races also get a different steering wheel from every other race type. I want scenes where all lanes count waypoints, the garage speed bar reads sensibly, and every race uses the same steering wheel.

Today the race scene builds one spline per lane, with points at x = -6 + 4 * lane and z every 10 units, so the lanes are 4 units apart. The player car starts at x = 6, which is lane 3, and the barrier sits at x = -2, which is lane 1. The fourth spline, paths.Interfaces[3], also serves as the Classic race's waypoint path. A car in lane 0 is 12 units from it and probably never comes within its pass distance. So the place and lap logic only advance for cars near that lane, and the lap test has to write LapsWayPoints[1].WayPoint = 19 directly. In the garage, ViewCar receives 50, 60 and 40 as the speed value, but that value ends up as a UI2DSprite fillAmount. The HUD builder also gives GameType.Drift a Steer component as the wheel, while other types get a UI2DSprite with MouseDrag.

There are two ways to fix the waypoints: move the waypoint spline, or make lanes and the pass distance agree. I will halve the lane spacing to x = -3 + 2 * lane, so the lanes sit at -3, -1, 1 and 3, and set Delta = 7 on Interfaces[3] only. The farthest lane is then 6 units away, inside 7. Raising Delta on every spline would change how AI cars follow their own lanes, so I keep the change to the waypoint path. The player moves to x = 3 and the barrier to x = -1, so they stay in lanes 3 and 1 as before. The ground is untouched.

For the garage, the speed arguments become 0.5, 0.6 and 0.4, keeping Formula fastest and Buggy slowest. For steering, every race type gets the UI2DSprite wheel with MouseDrag. That drops the Steer component from the drift HUD, and anything that depended on it in tests still needs a look.

The race tests use absolute coordinates, so they have to follow the new geometry. The off-track reset point, the reset-button positions, the AI start position, the avoider placed in front of the barrier and the stuck-car respawn all move to the halved x values. The steering test probably has to move to another level so it no longer depends on the drift-only wheel. The lap test should drive the AI past real waypoints and check that WayPoint reaches 19 and that the place label updates, not set the counter. A menu test should check that Formula's speed bar has a fill of 0.6. The test host also needs to save PlayerPrefs when its input ends, the way Unity does when an application closes.